The session history chart draws its own coloured legend dots with a private helper. Other screens probably need the same small coloured dot, and a copy in each screen risks drifting sizes and shapes. The dot should come from the shared UI helpers and be sized by the caller, with this legend looking unchanged.

Right now the chart class has a private static Dot(Brush) that builds a 10 by 10 Border with a CornerRadius of 5, the given background, and vertical centering. The legend calls it twice, once for the average-FPS brush and once for the 1% low brush. That is a shared visual, so it belongs in the U helper class next to Hs, Sub, Card and Section. Keeping a copy here would mean two definitions of the same thing.

I'm giving U.Dot a size parameter, not hardcoding 10, so other callers can pick their own size. The legend passes 10, and the corner radius should be half the size so the dot stays a circle. Then I drop the local Dot, leaving the bar helper above it untouched. Other uses of a local Dot in the project probably need a look so they move to U.Dot as well. A check should confirm both legend dots still render as 10-pixel circles, vertically centred.